The command that binds the shared parameters for the ValdeFen service always reports success. It does so even when a binding fails and its transaction is rolled back, and the transaction object is never disposed. Revit should see a failure when binding fails, and the transaction should be cleaned up properly.

Right now the command creates a Transaction with plain `new`, starts it, and loops over `myGroup.Definitions`, setting `res` on each one. A failed binding sets `res` to false, but the loop keeps going. A later definition can then set `res` back to true, so a partial failure can end in a commit. After the commit or rollback, the method returns `Result.Succeeded` no matter what happened. The transaction is also never disposed.

I'll wrap the transaction in a `using` block so it gets disposed on every path. I'll break out of the loop on the first failure, so `res` truly means that every binding worked. Then I'll return `Result.Failed` when `res` is false. Another command in the project has the same loop-and-transaction pattern and needs the same fix. A test should show that a failed binding rolls everything back and returns Failed.